In this race mode the player's car does nothing from frame to frame. Pressing the start button shows no 3‑2‑1 countdown and never starts the race for the player or the AI cars. The race timer stays still, the distance to the finish line is never worked out, the front wheels get no engine torque, and the gear‑shift indicator never changes. The player needs a working countdown, a race clock that can be compared fairly with the AI cars' finish times, a driveable car, and a shift indicator that follows engine RPM.

The class already has the state this needs: racePressed, Go_M2, timeCount, startTime, the timer and startText UI, the wheel colliders, GearRatio and CurrentGear, and the gearHud textures. Nothing reads that state each frame, so the start button only sets a flag. I'll add a virtual Update that handles it. A coroutine could run the countdown, but the button already works through racePressed, so a check in Update keeps it simple. While racePressed is set and Go_M2 is not, timeCount counts up and startText shows 3, 2, 1. At three seconds it shows "Go", sets Go_M2 and sets AI_Car_M2.startRace so every car starts together.

The clock has to match the AI clock. Before the start I keep startTime at the whole second, (int)Time.time, and I measure elapsed time as Time.time − startTime + 1. I believe AI_Car_M2 counts the same way, but I need to check that before I rely on the times being comparable. timeCount does two jobs, countdown first and then race time, which is fine because it is only overwritten after Go. Once gameFinished_M2 is set, Update returns early and the displayed time freezes.

After the start, each frame sets the distance to finishLine, the EngineRPM and motor torque for the current gear, and a shift phase. Below MaxEngineRPM the range from min to max RPM maps to phases 0 to 2, clamped. At or above MaxEngineRPM the phase is 3, and gearTimer is recorded once. The shift method probably clears once, so that needs a look, and gearHud must hold four textures. Tests should check the countdown text and the start flag, that the timer is frozen before Go and after the finish, the phase at the RPM boundaries, and that gearTimer is set only once.